The trace wrappers that sit between applications and the inner UnifiedPOS service objects contain many casts that do nothing. In this POS printer wrapper, the add and remove accessors for the OutputComplete, Error, DirectIO and StatusUpdate events cast the incoming handler to the delegate type it already has. Other wrappers cast the inner service to PosCommon just to read common properties. This noise hides the real logic and triggers redundant-cast warnings. Subscribing, unsubscribing, tracing and property values must all behave exactly as they do now.

Today each event accessor in this printer wrapper follows the same pattern. On add, it subscribes a private handler such as m_objInnerService_OutputCompleteEvent to the matching event on m_objInnerService when needed. It then adds the caller's handler to a backing delegate such as TraceOutputCompleteEvent, first casting value to OutputCompleteEventHandler. On remove, it subtracts the caller's handler with the same cast. If the backing delegate is then null, it unhooks from the inner service. The Error, DirectIO and StatusUpdate accessors repeat this with DeviceErrorEventHandler, DirectIOEventHandler and StatusUpdateEventHandler.

C# has no implicit conversion between distinct delegate types. So for the code to compile without the cast, value must already be the backing field's type, and each cast is an identity conversion. Dropping it leaves the compiled behaviour unchanged and just makes the intent clear. Other wrappers have the same kind of noise, in the form of ((PosCommon)m_objInnerService) around common property reads. I am removing those as well, because a virtual or interface property call dispatches to the inner service's implementation either way. This is a cleanup, not a behaviour change. I will not touch the subscribe-once logic or the null check that runs after removal.

The explanatory comments near those property reads still talk about "the cast to PosCommon", and once the casts are gone they will be misleading. They still need a look and probably a rewrite. I also need to check whether any inner service type hides a common member with `new` rather than overriding it. In that case the PosCommon cast would actually pick a different member, and removing it would change which value is returned. That check has to happen before each cast goes.

A test should pin down the lifecycle for each of the four printer events. The first add hooks the inner service once. With two subscribers, removing one keeps the inner subscription and removing the last releases it. Raising the inner event reaches the outer handlers. For the property getters, a test should confirm that the traced value matches the inner service's value.